The raid page and several sibling pages (race ready, home, pet shop, and probably others) do not build. Their lifecycle hooks (CreateChild, Init, OnShow, OnHide) are overridden with a different access level than the base page declares. Many other members are marked as overrides when no base method exists to override: the IRaidMatch, IWallet, IPropertyUpdate and ITutorial callbacks, and page helpers such as ReFlashCarName and ReFlashMap. The pages should compile again. Behaviour must stay as it is, and the interface callbacks must still reach the pages.

UipRaid derives from UiPage and implements IRaidMatch, IWallet, IPropertyUpdate and ITutorial. Every method in it is marked `public override`. Only four of them, CreateChild, Init, OnShow and OnHide, are lifecycle hooks that the page base class plausibly declares as virtual. The rest fall into two groups. Some are interface callbacks: UpdateRaidState, OnCountDownFinished, OnChangeWallet, OnChangeGem, OnExchangeGoldSuccess, OnExchangeGoldFail, OnChangeProperty and OnTutorialAction. The others are helpers the page owns itself: ReFlashCarName, ReFlashMap and ReFlashCountDown. None of these has a virtual counterpart in UiPage, so `override` on them has nothing to bind to and the compiler rejects it.

The lifecycle hooks fail for a different reason. The base probably declares them protected, and C# does not let an override change accessibility. So `public override` on them is an error too. The same two faults repeat in UipRaceReady, UipHome and UipPetShop. Their hooks need `protected`. Their interface methods and helpers (ReFlashDriverInfo, IsPetBtnActive, ShowUnLockPetToast, GetPetInfoIndex, GetMyPetCount, OnChangeCarCount and the wallet callbacks) need to stop claiming an override.

My fix has two parts. The four hooks become `protected override`, which matches the base. Everything else becomes `public virtual`. These methods have to stay public, because that is how they implicitly implement the interfaces; the managers call back through the interface type, for example RaidManager after RegisterNotify in OnShow, and TutorialMaskManager for tutorial steps. I make them virtual rather than plain public so any subclass that overrides them keeps working. That also leaves the pages open to specialisation, as the `override` keyword apparently intended.

I considered two other routes. One is adding virtual stubs for all these callbacks to UiPage. That would spread raid, wallet and tutorial concepts into the shared page base, and it would still not fix the access-level clash on the hooks. The other is explicit interface implementation. That would break any direct calls to methods like UpdateRaidState or OnChangeWallet, and for the non-interface helpers it makes no sense anyway.

There are risks to check. Making OnShow, OnHide, Init and CreateChild protected means any code outside the page hierarchy that calls them directly on a concrete page reference will stop compiling. I need to search for such calls and send them through the page manager's public show and hide path. I also need to check that every subclass of these pages overrides the hooks as `protected override` and the other methods with a plain `override`. Method bodies do not change, so behaviour should not change either. The registration pairing in OnShow and OnHide, including the first-in-game tutorial registration, stays exactly as it is. The same treatment has to go through every other page with the same pattern, and there are probably more than the four I have looked at.

The main test is that the project builds. Beyond that, a test should show a UipRaid page, then drive RaidManager so it calls UpdateRaidState through the IRaidMatch interface with OK, NEW_OPEN and NOT_OPEN. The countdown, map and car name should refresh as before, with NOT_OPEN forcing zero time. Wallet and tutorial notifications should still reach the page through their interfaces. After hiding, the page should no longer be registered with the managers. A similar check on UipRaceReady would confirm that a gold exchange success still retries the pending purchase.